The UI test suites carry two small helpers that get in the way. One is a shared one-letter function that only forwards to String.Join, so every message string in the tests reads as J(GS, …) and hides a plain framework call. The other is the "box texts" helper: the message tests keep a private copy that trims both ends, while the edit tests trim inline with TrimEnd. I want the framework call written out, and one shared, documented way to read option-box texts, so all suites compare box text the same way.

The shared UI test module has a public J(separator, ParamArray fields) that returns String.Join(separator, fields) and adds nothing else. The page messages that carry fields in the message, edit and save tests are built with it, such as "inputItem#" & J(GS, …) & "#0#loadItem", and option sets are built with J(RSx, …). In this file Options(count) joins an intro plus count options with J(RSx, …). There is also a Private Shared Texts(boxes) that maps each RichTextBox to b.Text.Trim(). EditTests does the same job inline with options.Select(Function(b) b.Text.TrimEnd()).

The need is clarity and consistency, not a defect. J is a one-letter name that a reader has to look up to learn it is just String.Join, and it saves only a few characters. The text reading is worse: two copies use different trims, Trim here and TrimEnd in the edit tests, and neither says why trimming is needed. What has to be stripped is the line end that Mono's RichTextBox leaves after RTF, which sits at the end of the text, so TrimEnd is the precise choice.

I could keep J and give it a longer name, but any wrapper still hides a framework call that every VB reader already knows. String.Join has a ParamArray overload, so String.Join(GS, "3", C("Which is right?"), C("Lead-in.")) compiles the same as before. Options passes an array built with ToArray, which binds to the String() overload. The nested String.Join(RSx, C("Model answer."), C("unused")) in the essay test works the same way. So I will drop J from the UI module and write String.Join at every call site in all three test files. For Texts, I will move one public version into the UI module, next to Boxes, using TrimEnd and with a doc comment that names the Mono line end. I will then delete the private copy here. If I left the private copy in place, it would shadow the module function inside MessageTests and keep the Trim behaviour there.

Moving from Trim to TrimEnd changes behaviour slightly for these tests: leading whitespace is no longer stripped. The expected arrays here, such as "Intro", "Option 1" through "Option 8" and the R-type list, have no leading spaces. The boxes are filled from C("Option " & i), so nothing should begin with whitespace and the assertions should hold. If any box does gain a leading space, the test will now report it, and I think that is the correct result.

Besides this file, EditTests needs its inline Select/TrimEnd replaced with Texts(options), and every J call in EditTests and SaveTests rewritten. That includes the one in EnlargeShowsAReadOnlyBoxWithoutTheToolbarAndZooms that joins with ESC, which must keep ESC and not become GS. I also need to search the whole test project for any remaining J( callers, because once the module function is gone any caller I miss will fail to compile.

No production code changes, so the tests should still assert exactly what they did before: the options label and per-box texts for 8-H sets, read-only state after setOptions and displayOptions_JS, import visibility for templates, item label parts, essay fields and exam answers. The main check is that the suite builds with no J left anywhere and that every existing assertion still passes with the shared TrimEnd-based Texts.